The crew main-page test is flaky. It posts crew2's arrival estimate of now plus seven minutes, then expects the screen to show that time as HH:mm. But it computes the expected time again later, from a fresh clock read. If sign-in is slow or a minute boundary passes, the two times differ and the test fails. The test should check exactly the arrival time that was sent.

Right now MainPage_ShowsMissionsOfTheStations_AndTheStationsWithNamesAndSkills has crew2 post an EnrollmentDto with EstimatedArriveTime set to DateTime.UtcNow.AddMinutes(7). Only after crew1 signs in and taps "Matkalla" does it build the expected string, from DateTime.Now.AddMinutes(7). Between those two clock reads the test does a whole sign-in and a screen wait. Sign-in seems to be getting slower, since I'm also raising the "menu:" wait in AppSession to 40. So the gap can easily cross a minute boundary and make the HH:mm values disagree.

The fix is to capture the UTC arrival time once in a local variable and use it for both the post and the assertion. I convert it with ToLocalTime() before formatting, because the app presumably shows local time, as the old DateTime.Now expectation implied. I don't want to loosen the assertion to accept either of two minutes. Reusing the exact value keeps the check precise and deterministic. The test should still pin down that the name, the qualification "(EA)" and the local HH:mm of the posted estimate all appear together on the screen.